The image-upload handling in the advertisement page uses unclear local names such as `fileNameFinaly` and `ress`. These make the code harder to read and maintain. The variables should carry clear, correctly spelled names that say what they hold, with behavior left unchanged.

When `ImgUpload.HasFile` is true, the handler reads the save directory from the `AdImgUrl` app setting. It calls `WebUtility.UploadFile`, passing a file-name variable and a message variable by ref. If the call returns false, it registers an alert script with the message and returns. Otherwise it assigns the resulting file name to `advertisementInfo.Image`. The logic is fine. The problem is naming: `fileNameFinaly` is misspelled and `ress` says nothing about what it holds. This is part of a wider cleanup of similar names elsewhere in the project, such as `detatil`, `instand` and `serch`.

I'm renaming `fileNameFinaly` to `finalFileName` and `ress` to `uploaded`, so the condition reads as `!uploaded`. The `msg` variable and the `UploadFile` call signature stay as they are. These are locals, so nothing outside the method depends on them. No test is needed beyond confirming that the page compiles and that a failed upload still shows the alert.